The signing form's load handler is still called PdfViewFrm_Load. It does not match the form it belongs to, whose other handlers are named for EsignFrm, such as EsignFrm_FormClosed. The leftover name misleads anyone reading the code. The handler should be named after the form it serves, with no change in behaviour.

In this form the Load event is wired in the designer setup to a method named PdfViewFrm_Load, while the FormClosed event goes to EsignFrm_FormClosed. The closed handler marks this as the e-sign form, so the load handler's name is a leftover. It reads as though it belongs to the PDF view form, which has its own PdfViewFrm_Load. The same cleanup is happening elsewhere: stepControl1_IndexChecked becomes stepControl_IndexChecked, and the axHWThrPostil1_* handlers become axHWPostil_*.

I rename the method to EsignFrm_Load and update the Load subscription in the designer-generated code in the same step, or the build breaks. Since it is a private method, I don't expect other callers, but a quick search for PdfViewFrm_Load in this class is worth doing. The body stays untouched. No new test is needed. It is enough that the project compiles and the form still runs its load logic when opened.